The apple growth code compares and advances the growth stage by casting the GrowState enum to int on both sides of every "still growing" check, and by casting back and forth to step to the next stage. This adds noise in the click handler, the timer callback, ShowTimeBar, GrowChangeState and ChangeState, and hides the fact that these are plain enum comparisons. The wanted outcome is the same behaviour, with the checks and the stage advance written directly against the enum so the growth logic reads clearly.

Today every place that asks whether an apple is still growing writes `(int)GROW_STATE < (int)GrowState.RIPE`, or the same with `gs` in ChangeState. GrowChangeState advances the stage with `(GrowState)((int)GROW_STATE + 1)`. C# enums already support the relational operators directly, and adding an integer to an enum yields the enum type. So the casts are redundant. They are not the cause of any bug. They just make the stage logic harder to read and easier to get wrong when copied.

I'm dropping the casts rather than adding a helper like an IsGrowing property. The checks are one-line comparisons, and a helper would be a bigger change than this needs. Writing `GROW_STATE < GrowState.RIPE` and `GROW_STATE + 1` keeps each call site recognisable and changes no semantics. Comparison and addition still use the enum's underlying integer values, exactly as the casts did. The ordering assumption stays the same too: RIPE must be declared after every growing stage, and the stages must be consecutive for the plus-one step to land on a defined value. I should check the GrowState declaration to confirm that, but the existing code already relied on it.

GrowChangeState still guards the increment with the inner check as well as the outer one. So an extra timer callback at RIPE still cannot push the stage past the last value. A test should pin that behaviour down. It should step an apple through every stage, call GrowChangeState again once it is RIPE, and assert the stage stays RIPE. It should also check that ChangeState and ShowTimeBar act only on stages below RIPE.